In the lighting code, locals named `power` and `lights` hold whether the Power or Lights fault is active. Read as written, they sound like "the power is on", so a `true` value looks like a healthy ship and the precedence logic is hard to follow. Rename them so they say they mean "fault active".

In Update, `power` and `lights` are set from systems.IsActive for SystemId.Power and SystemId.Lights. IsActive reports an active fault, not whether the subsystem works. So `power ? powerFaultIntensity : ...` reads as "if power is on, use the fault intensity", which seems backwards. The nearby comments already talk in terms of a power fault and a lights fault, and the names fight them. I rename the locals to powerFault and lightsFault. Behaviour does not change: the intensity precedence, playerLight.enabled, and the outer-radius choice all keep the same expressions.

The same misleading naming probably shows up in the other scripts that read these systems. The water/caustics updater uses `power`/`lights`, and the module lamp uses `power` and `repair`. The water updater's comments say "both power and lights are off", which gets the meaning wrong, so those comments need rewording too. I'd also check the remaining scripts that read these systems. Since this is a pure rename, the existing behaviour checks are enough. The one thing worth pinning down is that the lighting result is unchanged for each of the four combinations of the two fault flags.